The test suite registers fake plugins with the chainloader in several places: the host setup, the inventory tests for a newly loaded plugin and for an oversized name, and the driver test that mirrors Ana's mods. Each place builds the PluginInfo and BepInPlugin metadata by hand. This repeats the same boilerplate, and the copies can drift apart if the way a plugin is registered changes. The tests should register a plugin from a mod entry in one consistent way.

Right now the Host setup clears IL2CPPChainloader.Instance.Plugins and then, for each entry in Local, writes a new PluginInfo whose Metadata is a BepInPlugin built from the entry's Id, Name and Version. The inventory tests repeat that same expression inline, with literal ids. The one that adds "com.ex.new" checks that the head changes. The one that adds "com.ex.big" with a 20000-character name checks that a dash gets written. The driver test loops over Host.AnaMods and writes the same thing again. Because of this repetition, the test file keeps a using BepInEx only so it can name PluginInfo and BepInPlugin directly.

I want a single helper on Host that takes a ModEntry and puts it into the chainloader's plugin dictionary under mod.Id. Host's own setup loop should use it too. ModEntry already carries Id, Name and Version, so the tests can pass a new ModEntry with a target-typed new and need no new overloads. Once no test builds BepInEx types directly, the using BepInEx can go. BepInEx.Unity.IL2CPP stays, because PlaceholdersAndMatchesHeader still calls Plugins.Remove on the chainloader.

The helper has to assign through the indexer, so an existing id gets overwritten, as it does today. The driver test depends on that when it re-adds Ana's entries, which include Plugin.Id. The test assertions stay the same. The change is good if the head still changes after "com.ex.new" is added, the oversized name still produces "-" and the notice, and the matches header still shows its placeholder text.